The free-form menu writes the chosen background into the shared session state each time it opens and whenever the player picks an unlocked background. The menu should only record the choice in local data. This keeps a menu from writing into global session state, and the menu tests need to stop depending on that side effect.

FreeFormMenu does two things when it is shown. It looks up the BackgroundSetting for LocalData.SelectedBackground to set the preview sprites, and it also assigns that setting to SessionData.Background. The select handler does the same for an unlocked button: it assigns _store.ObjectList[buttonID] to SessionData.Background alongside LocalData.SelectedBackground. LocalData.SelectedBackground already carries the choice, so the menu should set only that. Whatever later needs SessionData.Background probably should resolve it from the selected ID at the point of use. I still need to check who reads SessionData.Background and make sure they get it some other way.

The menu tests currently assert that SessionData.Background.Lock.ID is "BCK_001" after the menu opens. After BuyBackground(1) they expect "BCK_002" in that field. Those checks pin the behaviour I am dropping, so I remove them. The purchase test should still pin the block count of 5 and LocalData.SelectedBackground becoming "BCK_002". It should keep checking that the buy button hides and the currency symbol clears.